When the host test and the GUI tests share one test process with other tests, they start the game on top of leftover engine and static state. They also run a fixed number of frames and hope startup has finished. They should begin from a clean new-process state and wait until the game is actually ready.

Right now the host test calls Program.Start and then Engine.RunFrames(900, 1f/60f) before it checks the log. The GUI tests' StartGame does the same with 600 frames. Neither resets anything first. Only the online tests' StartGame resets the engine and a handful of SaveGameManager and OnlineManager statics by hand. Static delegate fields and static lists of Unity objects left over from an earlier start can still hold handlers or entries for destroyed objects, so a later start may call into dead objects. A fixed frame count is either wasteful or too short.

I'll move the online tests' reset into one shared helper and call it from all three places. The helper also clears every writable static delegate and every static List of UnityEngine.Object in the game assembly, skipping open generic types. I'm replacing the fixed frame counts with a run-until loop that has an upper bound and reports whether its condition ever became true. Tests then assert on that result. The host test waits until GUIScreen_Tutorials opens, and the GUI tests also wait until the screen manager is no longer blocked. One thing still needs a look: whether any static delegate is meant to survive a reset.